The config table descriptors name the same column kind in several different ways: Int, IntKey, IntegerKey and Number for integer columns, and Double for a decimal one. Every integer column should be described by one shared kind, and decimal columns by one. That keeps descriptors consistent and the editor's behaviour predictable.

In the surcharge type mapping descriptor, the Mandant, SurchargeId and ZuschlagID columns currently use ConfigColumnKind.Int. Sibling descriptors use other names for the same idea. The tax class, taxation and voucher type descriptors use Int. The additional mapping descriptor uses IntKey, the catalog price and discount list descriptors use IntegerKey, and locale, payment gateway and dispatch type use Number. TaxRate uses Double. All of these are integer or decimal columns, so the split is one concept spelled several ways. I am collapsing the integer spellings into ConfigColumnKind.Integer and using Decimal for TaxRate. Whether that enum's member list changes, and whether the old names go away, still needs checking in the enum itself. Being an identity part or a lookup column is already expressed through IsIdentityPart and LookupKey, so the kind itself doesn't need a key variant.

Here only the Kind values change, except that the dispatch type descriptor's IdentityMode also moves from BusinessKey to PrimaryKey. Captions, identity flags, editability, nullability and LookupKey values stay the same. The renderer, the value parsing and the SQL parameter typing that switch on the kind probably need to map Integer and Decimal correctly, and any leftover uses of the old names must be updated for the build to pass. A test should check that every descriptor's integer columns report Integer and that values still round-trip through load and save.